The WCF test loop in WcfTests hangs or takes far too long on Mono. Without FastSend, host-to-client SendData either fails after about a minute or never returns there, yet the test insists it finishes. The test should pass quickly on Mono and still check the FastSend result.

Right now, for each lsFastSend value, the test sends "y" & lsFastSend from the host with moHost.SendData on a Task.Run. It checks that the client received the text. Then it always waits up to 90000 for loSend.IsCompleted, and only after that checks loSend.Result when lsFastSend is "Y". Without FastSend the host waits for the client's answer. Mono's WCF never hands that answer back to a host, so SendData fails after a minute, or sometimes never returns. In that second case the 90-second wait fails the test, and even when it passes it adds a long delay.

What matters is that the text arrives, and that it does. So I want to wait for completion only in the FastSend "Y" case, with WaitFor's default timeout, and check the result there. In the "N" case the task is left running, and the loop goes straight on to ClienClose and HostClose. I will update the comment to mention the never-returning case.